The administration API test class names every test method with a code such as A1_, A2_ and so on up to A14, with no A12. Its summary comment lists "A1-A11, A13, A14" as well. These codes point to a numbering scheme that nothing in the test code explains, and their gaps hint at missing tests. The tests should be named only for the behaviour they check, and the summary should describe the jobs without the codes. The same cleanup is being made across the other API test suites, so the whole test tree reads consistently.

Today each [Fact] in this class carries a prefix: A1_perfil_incluido_alterado_e_listado_com_auditoria, A2_conta_de_email..., and so on to A14_modelo_de_email_da_empresa_ou_o_geral. The class summary says the jobs of AdministracaoAPIService are "(A1-A11, A13, A14)". The remainder of each method name is already a full Portuguese sentence that describes the behaviour under test. So the prefix adds nothing a reader can act on. It refers to some outside list of jobs, and nothing in this file defines it. The missing A12 looks like a hole in coverage, but nothing here says whether it is one or whether the numbering simply skipped.

My fix is to drop the prefix from every method name and remove the parenthesised code list from the summary. Everything else in the summary stays as it is, including the sentence about the administrator's session on TESTE_ADMINISTRACAO_API. I could keep the codes and write a comment mapping them. That would only preserve a reference nobody can follow from the code. I could also move them into xUnit traits. That keeps the numbering alive and still leaves the gap unexplained. The descriptive names already carry the meaning, so removing the codes is the smallest and clearest step.

I need to check that removing the prefix never makes two names collide within a class. Here every suffix is distinct, so the thirteen names stay unique. In the grain tests the two G2 and two G6 methods also have different suffixes, so they are fine too. Digits at the start were never a problem for C# identifiers, since the letter came first. The new names start with lowercase letters and are valid. xUnit discovers tests by the [Fact] attribute, not by name, so discovery does not change. Any CI filter or test list that selects tests by the old names would stop matching them. That still needs a look in the build scripts.

This cleanup is not limited to this file. The certificate test in the same namespace drops A15 from its name and summary. The fleet tests drop F1–F4 from the summary and their F3_/F4_ methods. The grain tests drop G2 and G5–G8 from method names and summaries. The livestock summary drops J2, J4, J5 and J7, and its J7_ method loses the prefix. I should also grep for leftover references to these codes in comments or documentation, for example other livestock methods. Some string data still contains the codes, such as "TABELA G5" and Contrato("G8"). Those are test data values, not names, and changing them would change what the tests write. I leave them alone.

Method bodies, helper methods such as usuario, WorkingUnit_Usuario and the transaction-listing helper, and all assertions stay the same. Only identifiers and doc comments change. So the behaviour of the suite does not change, and no production code is touched.

For verification, no new test is needed. The pin is that the suite builds and the same set of tests runs and passes as before, just under the new names. The count per class should match the number of [Fact] methods, thirteen here. I will compare the discovered test list before and after to confirm that no test was lost or duplicated by the renaming.